On the delivery entry screen, the new-bags count goes wrong in two ways. Each time the user leaves the old-bags box, old bags are taken off the new-bags figure again, so tabbing through the box twice gives a smaller number each time. When a typed paddy weight fails the stock check, the weight is reset to zero but that variety's bag count is not, so the bag totals still include bags for paddy that is no longer being delivered. New bags should always equal the variety bag total minus old bags, however often the box is visited. The same fix is needed on the sibling form with identical logic.

Today the leave handler for the old-bags box sets an empty box to "0" and then writes back the current new-bags text minus the old-bags value, both parsed as Int16. The starting value is whatever txtNewBags holds at that moment, not a fresh total. So the first visit gives the right answer, but every later visit subtracts the old bags again. The comment above it even describes the count as "total minus old bags", which is only true on the first pass.

The fix is to rebuild txtNewBags from the variety bag boxes before subtracting. calculateNewBags is what I plan to use for that. I still need to check that it sums the variety bag boxes into txtNewBags and leaves old bags alone, so that one subtraction afterwards is correct. Reusing that one routine keeps a single definition of the total. I could instead hold the pre-subtraction value in a field, but that value would go stale whenever a variety's bags change, so recomputing each time is simpler and always matches the screen.

The stock-check failures have a related problem. In the coarse (mota) handler, both the plain and Mahamaya branches set txtMotaWt to "0.00" and return, but txtMotaBags keeps its count. Because of the return, nothing later in the handler recalculates, so I clear txtMotaBags and call the recalculation myself before returning. The fine (patla) branches for types 3, 4 and 5, and the sarna branch, clear the weight but do not return. For patla, the bag recalculation after the checks then runs on the cleared values, so clearing txtPatlaBags is enough. For sarna I also set txtSarnaBags to "0" and expect the same thing, but I should confirm that its handler really goes on to recalculate.

Some edge cases stay as they are. If old bags exceed the total, the result goes negative, and values outside Int16 still throw on conversion. Recomputing first should mean txtNewBags is never empty when it is parsed, provided calculateNewBags always writes a number. The same edits go into the other form, which has matching mota, patla and old-bags handlers, and both comments need updating so they describe the new behaviour.

Tests should cover these cases:
- With variety bags totalling 50 and 20 old bags, leaving the old-bags box once gives 30, and leaving it again still gives 30.
- Changing a variety's bags and then revisiting the old-bags box gives the new total minus old bags.
- A failed mota stock check leaves txtMotaWt at "0.00", txtMotaBags at "0", and new bags recomputed without those bags.
- A failed patla or sarna check leaves that variety's bags at "0", and new bags no longer include them.